The AS device view no longer builds. `DeleteDevice` and `CopyDevice` on the node operator now take a third argument, but the device view still calls them with only a rack id and a module id. Deleting and copying modules from the diagram has to compile and keep working as it does today.

Right now the device view calls `_nodeOperatorAS.DeleteDevice(rackId, moduleId)` when it removes a module and focuses a neighbouring building block. It also calls `_nodeOperatorAS.CopyDevice(rackId, moduleId).Result` when copying. The operator signatures now have a third parameter, so these two-argument calls fail to compile. The same delete call appears in another device view file, so that one needs the same fix. I'm passing `null` explicitly. I'm not adding overloads or defaults on the operator, because the device view has nothing meaningful to supply for the new argument, and `null` should keep the current behaviour. It's probably worth confirming that the operator handles `null` that way. While I'm in here I'll drop the unused `DevExpress.XtraDiagram.Drawing` using. A test should check that deleting and copying still return the operator's `Result`, and that after a failed delete nothing gets reselected.